This data-manager source file imports a long list of namespaces it probably does not use: test manager, shots, hardware manager, XML, test assistants, graph-view controls, dialogs. That ties core data code to UI and test-tool layers and makes it hard to build or test on its own. Only genuinely needed imports should remain.

The file, in namespace QuareLia.DataManager, currently imports about twenty extra namespaces, including QuareLia.About, QuareLia.TestManager and its sub-namespaces, MySystem, QuareLia.HardwareManager, QuareLia.Xml, QuareLia.TestAssistant.*, QuareLia.GraphView.Controls and QuareLia.TestManager.Tests.DialogsOfTestTab. I plan to keep only System, System.Collections.Generic, System.Security.Cryptography, Microsoft.VisualBasic.CompilerServices, ZedGraph, System.Data, QuareLia.Arithmetic and QuareLia.Rio. Dropping whole namespaces is better than fully qualifying the odd reference, because the goal is to cut the dependency, not hide it. If some type really comes from a dropped namespace, that needs a closer look rather than a silent re-add.

The risks are extension methods and simple type names that quietly resolved through a dropped import. Lost simple type names show up as compile errors, but an extension call can silently bind to a different extension method that is still in scope. A name that was ambiguous before could now bind differently, so I will check any that fail. Sibling files get the same pruning, and renamed items such as FragDTBLColumn members and the AMProDistance namespace must stay consistent. A test project that references only DataManager, round-tripping HardwareConfiguration zips and COMTRADE import and export, should confirm the code still builds and behaves the same.